In the makeup/wedding scene, bringing in the two shower items (Sh0wer and Sh0wer1) keeps re-running itself. Each item's slide-in tween calls its own method again when it finishes, so the item keeps re-animating and keeps gaining extra DraggableItem and jellyeffect components. Each shower should slide in once and end up with exactly one of each component, so dragging behaves normally.

Right now shower1() and shower() each start an iTween.MoveTo on their object with "oncomplete" set to the method's own name and "oncompletetarget" set to this.gameObject. After about one second the tween finishes and calls the method again. That starts a fresh move to the same spot and runs AddComponent<DraggableItem>() and AddComponent<jellyeffect>() again. The loop never stops, so components keep piling up on Sh0wer and Sh0wer1. Stacked draggable and jelly behaviours probably make dragging erratic. The comment in shower1 even describes this restart, but nothing appears to need it.

The simplest fix is to drop "oncomplete" and "oncompletetarget" from both hashes and keep the same destination, time and easetype. I could add a guard that checks for an existing DraggableItem before adding one. That would leave a pointless tween loop running, though, and the callback has no purpose here. I'll remove that comment as well.

A test should wait well past several tween lengths after each item appears, then assert that Sh0wer has a single DraggableItem and Sh0wer1 a single jellyeffect. It should also check that the drags still open bttn1 and bttn2.